The location manager is hard to read. It spells out System.Lazy, System.Reactive.Linq.Observable, System.IObserver and System.Threading.Tasks.Task in full, even though the usual namespaces are already imported. It casts the accuracy value to double before comparing it. In the quick GPS probe it stores a location that is never used. Other parts of the app are getting a similar tidy-up. This class should read cleanly too, with short type names, no redundant casts and no dead locals. How it behaves (GPS status, the enabled check and permission prompts) must not change at all.

Today the class builds its singleton with a fully qualified System.Lazy. It also creates both observables (the GPS status one and the permission one) through System.Reactive.Linq.Observable.Create with System.IObserver lambdas, and declares its async methods as System.Threading.Tasks.Task. The file already imports System and System.Reactive.Linq. The only import missing is System.Threading.Tasks. Once that is added, every one of these names can be shortened. Nothing in the lines I touch needs the full qualification to resolve a clash. Still, I'll make sure the build picks up the same Observable and Task types after the change.

In EmitGpsStatus the accuracy is cast to double before it is compared against 1000 on iOS and 500 elsewhere. The cast adds nothing if accuracy is already a double, which is what the comparison suggests. I still need to confirm its declared type. If it turned out to be something the cast actually converts, dropping the cast could change overload resolution or the comparison itself. The thresholds and the platform split (iOS against everything else) stay exactly as they are.

In IsGpsEnabled the result of Geolocation.GetLocationAsync is assigned to a local that nothing reads. I'll keep the await and drop the assignment. The call still runs with the 100 ms timeout, and the try/catch still decides the outcome. Only FeatureNotEnabledException produces false. A timeout or any other error still counts as enabled. I considered leaving the local in place, but it only causes an unused-variable warning and suggests the location matters when it doesn't.

This is purely cosmetic, so the main risk is an accidental change in behaviour. Tests should pin down four things. First, the status observable emits exactly one value and completes. Second, the ACCURACY_HIGH/ACCURACY_LOW boundary sits at 1000 on iOS and 500 on Android, with the comparison strict in both cases. Third, IsGpsEnabled returns false only for FeatureNotEnabledException. Fourth, the permission observable still prompts only when LocationAlways isn't already granted. Matching cleanups are happening in other files, such as TourCell, the survey page and the work-list logic. Each of those should be checked the same way, to confirm that only the wording changes and not the runtime behaviour.